When a synchronous DDCP request times out and the drive's reply arrives afterwards, the next SendAndReceive can end its wait on that stale reply and fail or return wrongly. A late answer to an abandoned request should be ignored, and the next call should wait for its own reply.

SendAndReceive clears _lastReceivedMessage, sets _lastSendMessage before Transmit, waits on _mutex, and in the finally resets the event. After a timeout, though, _lastSendMessage still holds the abandoned telegram. So a late reply probably still matches it in the receive path, gets stored and sets the event. That set happens after the finally's reset, so the next call starts with a signalled event and returns without a reply of its own, or with the wrong one.

I fix both ends. In the finally I null _lastSendMessage so nothing pending remains to match. Before transmitting I also reset _mutex, because a reply racing with the finally can still set the event. Resetting only at the start would leave the stale match possible. The test times out a request, then delivers its reply, answers the second request 50 ms late, and expects the second request's data.